On the consents screen, saving the user's consents can crash when the Ping user object, or its nested user, has not been loaded. The upsert request should still be built and sent in that case, using the first and last name already stored in preferences.

Today the UpsertUserRequest in ConsentsViewModel reads FirstName and LastName straight from PingUser.User. Other fields in the same request already come from PingPreferences: the identifier comes from PingPreferences.Identifier and the email from PingPreferences.Email. So if PingUser is null, or its User is null, the dereference throws and the consents are never sent. That is probably a timing issue, where the screen is reached before the Ping user has loaded or after it has been cleared.

I'll use null-conditional access on PingUser and User, and fall back to PingPreferences.FirstName and PingPreferences.LastName. That keeps the loaded user's values as the first choice when they exist and matches how Email is already sourced. I could guard the whole method instead, but that would drop the consent update, which is worse. I still need to check that those preference properties exist and are filled in at login. If both sources are null, the names go through as null, and I need to check that the backend accepts that. A test should cover three cases: PingUser null, User null, and a loaded user, where the loaded names must win.